Changing a single topic config from the service side can silently reset the topic's other overrides to their defaults. Editing one setting should change only that key and leave the rest alone. Also, a message header that fails to parse should not be quietly swallowed.

Right now the topic-config method builds a ConfigResource for the topic and sends a one-entry list through AlterConfigsAsync. That call replaces the resource's whole set of dynamic configs, so every other override on the topic can fall back to its default. The fix is to switch to IncrementalAlterConfigsAsync and mark the entry with IncrementalOperation = AlterConfigOpType.Set. That sets just this key. Reading the current configs and resending them all would be racy and more code. The view model does the same edit and needs the identical change. A test should set one key on a topic that already has another override and check that the second override survives.

Separately, when parsing a MessageHeader fails, the catch logs the error through Logger.Error and carries on, so the caller never learns it got an incomplete message. I keep the log and rethrow. Callers probably need a look to see how they handle the exception.